Under Mono, this control's overridden OnPaint shows text that is too long for its width cut off with no ellipsis, so users cannot tell it is truncated. It should stay on one line and end in an ellipsis when clipped, the same as on Windows.

The OnPaint override builds a StringFormat with near alignment, EllipsisCharacter trimming and the NoWrap flag, and draws Text into ClientRectangle. On Windows, NoWrap combined with ellipsis trimming keeps the text on one line and adds the ellipsis. Under Mono's GDI+, a NoWrap layout loses the ellipsis. Dropping NoWrap on its own would let the text wrap onto more lines whenever the control is taller than one line. So I remove the flag and instead draw into a rectangle starting at the origin, ClientSize.Width wide and Font.Height tall. With room for only one line, the layout has to trim, and the ellipsis comes back on both runtimes.

Top-left alignment is unchanged, so drawing at the origin matches where the text sat before. If the control is shorter than Font.Height, the text gets clipped at the control's edge either way. The brush and StringFormat are still created on every paint and never disposed, which this fix does not change. A test should paint text wider than the control into a bitmap and check that it stays on one line and ends in an ellipsis.